The logging facade is reached through a member whose name varies from place to place: `qb` in some files, `logger` in others. The two names give no hint of what they are. Callers across the codebase should reach the logger through one consistent, self-describing name.

In this filters class, the load path logs "Loading filters from" and the save path logs "Saved filters to". Both go through `C.AppLog.qb.Debug`. Other call sites use `AppLog.logger`, so the same logger sits behind two different names, and `qb` tells a reader nothing. I'm standardising on a single member called `Logger`, since the rest of the codebase is being renamed the same way. That means every reference has to move together, or the build breaks. Here that is just the two Debug calls. The log messages and the code around them, the Path.Combine calls and the serialize and deserialize calls, stay exactly as they are.

Keeping `qb` or `logger` as an alias for a while would mean compatibility shims on a member whose name is the thing I want gone, so I won't add one. I still need to check every remaining `qb` and `logger` reference in the project. No behaviour changes, so the main check is that it compiles. A test could confirm that loading and saving filters still writes the same debug messages.